The test kitchen builder used to exercise the baking decoration side can set up the figurines drawer, the ovens and the cake-covering tools, but it cannot set up a topping dispenser. As a result, nothing that depends on a loose-products dispenser on the decoration side can be tested against a realistic kitchen: clicking it, hovering over it, or having it hand out a shipped product. I want tests to be able to place a working topping dispenser preloaded with a chosen product at a chosen position, with its hover panel wired into the GUI the way the real kitchen has it.

The builder already follows a fixed pattern for fixtures. It creates an inactive GameObject through Inactive, gives it a collider and the "Clickable" layer, tags it with ContextObjectData, adds the gameplay component plus its visuals, and fills private serialized fields through Set before calling SetActive(true). Filling the fields before activation probably matters because Awake/OnEnable on the component may read them. The new dispenser factory should do the same. The dispenser is a LooseProductsDispenser with LooseProductsDispenserType.DecorationSide and setDefaultProductID set so it starts filled with the given ID. It also needs allowDecorationProducts, because toppings are decoration products. The LooseProductsDispenserVisuals has to point back at its owner dispenser and needs a particle spawn transform. I reuse the dispenser's own transform for both spawn points rather than creating child objects, since tests care about behaviour, not exact placement. The collider is 0.2 by 0.3 by 0.2, which is enough for raycast clicks.

Hovering a dispenser makes GUIHoverWindow look for its looseProductsDispenserHover panel. That field is currently never assigned, so the hover would probably throw a null reference. The GUI setup already loops over panel names and builds each one from the reflected field type, so I add this name to that loop and do not write a separate panel builder.

Tests should confirm three things. The returned dispenser reports the requested product ID after activation. It is recognised as a ToppingDispenser context object. Hovering it shows the loose-products hover without errors. One case still needs a look: whether the dispenser needs other serialized references, such as audio or capacity settings, that would throw on enable. If it does, those must be set too before activation.